The helpers this scan-model code calls go by several names that overlap: the missing-value message, the model converter, and the layer-set helpers for size and scale. Sibling code reaches the same layer-set scale through at least four names. Callers should move onto one consistent set of names, so that readers and new code find a single helper for each job.

Behaviour must not change. The scan configuration still reports both missing inputs, still accepts the same fields and defaults, and still produces the same builder settings.

Today `ModelScanBuilder` checks its inputs and reports a missing-value error for "Heightmap" and, separately, for "ModelReader". Both checks run, so a configuration lacking both gets two errors. `ScanModelFactory` reads "model" through `ModelConverter.Instance`. It passes the "size" number through `LayerSet.NormalizeSize(size, 0)` before the builder clamps it. It declares the "Tinman.Model.Scan" schema with that converter as the type of the "model" field, constrained by "# != null". The problem is naming, not logic. Nearby callers reach the same layer-set scale through `ScaleOf`, `GetStride`, `Factor` and `LevelScale`, and these files are being moved onto `ScaleForCount`.

In this file I switch to `ConfigMessageFactory.Required()`, to `ModelTypes.Model` for both the read and the schema field, and to `LayerSet.CountCells` for the size. The alternative would be to keep the old names as forwarding aliases. I reject that because it keeps exactly the duplication this work removes. The risk sits in the replacements themselves. I still need to confirm that `CountCells(size, 0)` gives the same result as `NormalizeSize` did, including for sizes below 257 and above the upper clamp. I also need to confirm that `Required()` produces the message users saw before. The comment still says the size is "normalized", which should still read correctly after the rename. Every other caller of the retired names must move at the same time, or the build breaks.

A test should pin down the following:
- a configuration missing both inputs still yields two errors, keyed "Heightmap" and "ModelReader";
- the schema still defaults size to 257 and blur to (50, 5);
- a configured size reaches the builder with the same value as before;
- blur values such as 0.4 and 4.6 still become radii of 1 and 5.